Charts built from tagged data misbehave once live values start refreshing. Indexes of initial values drift out of step with the data points actually written to the series array whenever a member contributes nothing. The automatic value-axis range is worked out from the last series only, so earlier series can fall outside the axis. And with automatic value-axis scaling turned off, the refresh script still calls the axis-update routine. Values should map to the right points, the axis should cover every series, and refreshing should work whether or not the value axis is automatic.

In the series-building loop, `valueIndex` keys `initialValues[serieIndex]`, and the comment says it advances for every member, including those that add no element to `seriesArray`. In the tag branch, a value is appended to both `initialValues` and `seriesArray` only when its condition holds. Otherwise control falls through to the end of the member iteration, where `valueIndex` is probably incremented. The keys then count members, not array positions. Anything that later uses those keys as indexes into the series data probably points at the wrong element.

The simplest fix is to `continue` in the tag branch when nothing is appended, so the increment is skipped. Then `valueIndex` only grows when an element is really pushed. I would rather do this than keep a second counter, because the existing comment already promises that keys stay unique and increase within a series. Skipping keeps that promise and makes the key equal to the array position. I also update the comment above `valueIndex` to match. I still need to check that no other work after the tag branch has to run for a skipped member, and that the `#` branch and the other branches each add exactly one element per increment.

The generated min/max JavaScript resets on `j == 0`. That happens at the start of every inner loop, so `minValue` and `maxValue` end up reflecting only the last series. Testing for `undefined` makes the range cover all of `data`. One edge case: if every series is empty, both stay undefined. That is no worse than today, but whatever consumes them is worth a look.

The refresh block calls `UpdateAxis_` unconditionally. That function is probably only emitted when `Config.AutoValueAxis.Value` is true, so I guard the call on the same flag. I should confirm where the function is generated. Tests should cover three things. The initial-value keys should match array positions when a tag member is skipped. The emitted min/max loop should span every series. The refresh script should contain `UpdateAxis_` only when automatic value-axis scaling is on.